In the custom R table dialog, two things misbehave. After I finish editing a cell, the table is re-sorted and renumbered, but the grid is left with no current cell, so I can't simply carry on editing. And when the table I've entered is rejected, the dialog should stay open so I can fix it, rather than start closing.

Right now dataGridView1_CellEndEdit calls SortDutConfig on dOTINFOBindingSource and then ResetCurrentItem directly, while the grid is still inside its end-edit processing. Rebuilding the bound list at that moment leaves the DataGridView without a current cell. Doing the rebuild after the grid has finished ending the edit avoids that. So I'll post the same two calls through BeginInvoke with a MethodInvoker. I'm not switching events or suppressing the sort, because the sort still has to run after every edit, since a fill value can change. One edge case needs a look: the user may close the form before the posted delegate runs.

For the OK button, the designer currently assigns DialogResult.OK to buttonCustomR_Ok, so the close path starts on every click. The handler only sets Retry after SetCustomRTable rejects the table and relies on FormClosing to cancel. I'll remove the designer's DialogResult so that a rejected table never starts closing the dialog. I still need to check that the accepted path sets DialogResult.OK explicitly. Tests should cover two things: that a current cell exists after an edit, and that a bad table keeps the dialog open.